When a main-menu button is told to move again while an earlier move is still running, it snaps to the old target position, but the in-progress motion state is left behind. The new move should start cleanly from that snapped position, so interrupted button animations behave predictably.

There are four move-start methods on UIMainButton that share a guard: if `state` is not `_moveState.MS_Idle`, they jump `m_kButton.transform.localPosition` to the current `_endPosition`, then take that position as the new starting point. Snapping the transform finishes the old motion visually, but whatever else describes the running move stays as it was. Probably that includes the state flag itself and any timers, velocities or tween progress. The new move then starts on top of stale data, and the button can carry leftover timing or settle into the wrong place.

I'll call the class's existing `reset()` right after the snap, inside each of the four guards. I don't want to copy field clearing into each method. The snap has to come first so the position is final before the state is cleared. A test should interrupt an active move with each of the four entry points and check that the button starts from the old target and reaches the new one, with no leftover timing. I still need to confirm that `reset()` doesn't also move the transform.